In the mistake model classes, several local variables have names that mislead the reader. In MarkMistake and UnmarkMistake, the local that holds the mistake object itself is called range, so code like range.Range reads as though a Word range were being dereferenced. In the previous/next suggestion methods, the mistake picked from the list is called colle, which says nothing about what it is. We want these locals renamed so each name says what the variable holds. Behaviour must not change at all. The goal is to make this marking and suggestion code easier to read and safer to maintain.

MarkMistake, on WordCorrectionMistake, declares a local called range of type CorrectionMistake. It marks every child in MistakeList when the list is not empty, and in both branches it assigns this to that local. It then checks range?.Range and sets IsShow to true. UnmarkMistake follows the same pattern with a WordCorrectionMistake local also called range. After the null check it calls GetBackgroundColor, GetUnderLineColor and GetUnderLine on that local and passes the results to SetRangeStyle, together with the Word range from GetFirstRange. The trouble is that the file also handles real Word ranges. Inside UnmarkMistake, a reader sees range.Range next to wordRange, and it is easy to think the first one is an Interop range. In the suggestion navigation methods, the cast list element is called colle, which is unclear and tells the reader nothing.

I am renaming the mistake locals to mistake and the list element in both suggestion methods to selectedMistake. Each rename is local to a method. No signatures, fields or properties change, so callers are unaffected. I considered going further. The local is pointless because both branches assign this, so I could drop it and use this directly. I could also collapse the if/else. That would be a structural change, though. The aim here is a rename with no change in behaviour, so I am keeping the shape exactly as it is. Simplifying it can be a separate step where it is easier to review.

I have to keep what each check does exactly the same. MarkMistake uses the null-conditional mistake?.Range, while UnmarkMistake uses a plain mistake.Range. Since both always assign this, neither difference matters today, but I will not add or remove the ? while renaming. The name mistake must not clash with anything else in scope. In these methods the loop variable is item and the Word local is wordRange, so mistake is free. In the suggestion methods, selectedMistake must not shadow the selectIndex field or a property with a similar name. It does not, because the index is still read through this.selectIndex.

The same cleanup is happening in the sibling files, where range1 becomes pictureRange, num becomes argb and ct2 becomes contentControl. That means this file should follow the same rule: a name describes its content, not its type or an arbitrary suffix. Nothing outside these methods refers to the renamed locals. A compile is the main check, and I should search for any leftover use of range or colle in these methods.

For tests, the useful thing to pin is behaviour that stays the same. Marking a mistake with children should mark each child and set IsShow to true when Range is non-null. Unmarking should set IsShow to false and apply the colour and underline taken from the mistake itself. PreviousSuggest and NextSuggest should clamp SelectSuggestIndex at zero and at the last suggestion, and copy the index to the selected child only when mistakeList.Count is greater than selectIndex. The Word-dependent parts probably need an Office host, so those checks may have to stay manual.